The version preview page shows old content when the `sfvrsver` or `sfvrsid` query values are malformed. Examples are a version number with trailing junk, or an item id with extra characters. Only well-formed, exact values should reveal a past version. Anything else should fall back to showing no versioned content.

The existing test covers an exact version, a version out of range and no version at all. The tricky cases are values that only partly parse. A lenient parse probably turns `first + "x"` into `first`. The preview code likely reads `sfvrsver` and `sfvrsid` with something that accepts a prefix or ignores trailing characters, or it picks the item by a loose match. So a malformed request still resolves to a real version and renders the `<li>` entries. I need to check how the preview handler reads those parameters. The fix should be a strict whole-string parse, with anything else rejected outright.

Rejecting is better than trimming or guessing, because a trimmed value would silently serve a version the caller never asked for. The tests should pin three things. A version suffixed with "x" renders no list items. Junk placed before `&sfvrsver` in the query must also render no list items. An item id with a trailing "x", requested directly through `site.Get`, also renders no list items.